The substitution-monitoring work needs to know which person approves lesson substitutions. That approver's NIF is stored per school, but the EnsinoBasico services have no way to read it today. Callers should get the NIF when it is set and a plain zero when it is not.

This static helper class in InovarServices.EnsinoBasico already has small lookups like DaIdentProfs and a CInteger that trims a string, parses it, and falls back to 0. What it lacks is a way to read the substitution approver. That value is the NifAprovadorSubstituicoes column on the Escola row with PK_Escola = 1, in the Ident database. I'm adding a static method next to the existing ones that runs a single SQL.Q against BdItem.Ident and reads that one column.

Returning 0 when the value is unset fits CInteger's convention, so callers can test for zero instead of handling null. There are three cases to guard: no Escola row at all, a row where the column is DBNull, and a value that doesn't parse. The first two I check explicitly, and CInteger covers the third. The new substitution and sumário monitoring code will probably be the caller, and I still need to check that the column exists in the Escola schema. A test should cover a missing row, a null column, and a numeric NIF.